The if/else-if typing challenge has several problems. Reloading the battle scene refills the two skips, so the limit can be dodged by leaving and coming back. Pressing Enter to submit also puts a newline into the typed answer, which can make a correct answer fail. Answering question 4 correctly moves to a question index with no prompt or answer, instead of going back to the first question the way skipping does. Question 3 also expects the wrong printed line. The skip limit should hold per topic, Enter should only submit, progression should wrap, and question 3 should accept the line that actually prints.

Right now `Start` calls `ResetSkips()` every time the scene loads. Even though `remainingSkips` is static, a fresh load always brings it back to 2. The field comment says this too: it lists Start, ResetSkips and resetIfElseIfCurrentQuestionIndex as the places that restore it. The intent is a two-skip budget per topic. So I am dropping the call from `Start` but still calling `UpdateSkipDisplay()`, which makes the UI show the carried-over count. Skips then come back only through `ResetSkips` or `resetIfElseIfCurrentQuestionIndex`, and I am updating the field doc to say exactly that. The sibling typers (while, do-while, boss, looping boss) have the same `Start` reset and get the same fix, so all the topics behave alike.

The Enter problem comes from the input loop. It passes every character of `Input.inputString` except `'\b'` to `EnterIfElseIfLetter`. A plain Enter arrives there as `'\n'`, so it gets appended to the typed text in the same frame that the `GetKeyDown(Return/KeypadEnter)` branch runs the check. The existing comment even admits the text "can end with one." I could strip whitespace before matching, but that would also touch what Shift+Enter deliberately inserts. Filtering `'\n'` in the same place `'\b'` is filtered is simpler and matches how backspace is already handled. The Shift+Enter branch inside the key-down check still decides what happens to newlines. Question 2's pattern allows trailing newlines, so that case should still pass either way.

On a correct answer, `currentIfElseIfQuestionIndex += 1` does not wrap. After question 4 the index becomes 5, and the answer switch falls to its `default` case, which returns an empty pattern. The skip path wraps. I am changing the correct path to `(index + 1) % 5` so that both paths cycle through the five questions the same way. For question 3 the expected answer is wrong. 12 + 13 + 14 + 15 = 54, which is at least 30, so the first branch prints "Very low number", not "this is the exact number". I am replacing the pattern and adding a comment that shows the arithmetic. I should check that the question 3 prompt text really uses those numbers and that threshold, and that the branch message is spelled the same way.

Tests should cover these points. Reloading the scene after spending a skip keeps the lower count. A plain Enter on a correct answer passes, and the typed text has no newline in it. A correct answer at index 4 goes back to index 0. "Very low number" matches question 3 with any spacing between the words.